The re-wet sampler service procedure has two problems. The start dialogs shown before the re-wet step and before the eject-to-waste step are never released after use, so each run leaves those dialog resources behind. Also, the procedure's first step shows the Auto-Reference preparation label instead of a re-wet preparation label. Both dialogs should be released, and the step list should carry the correct re-wet wording.

Right now the re-wet start handler creates a rewetStartDialog and finalizes the step through base.FinalizeProcedureStep, but it never disposes the dialog. The eject handler does the same with ejectStartDialog. Its cancel path finalizes with ViewState.Error and this.errorMessage, and then it goes on to send "SERVICE:SV:PUTONE:PATH 0" to park the valve. Because these are probably WinForms dialogs holding handles, they leak on every run. Separately, the procedure setup clears hiddenResultValues and emfCountersForReset and then adds the first step with Strings.HathiAutoRefStepPreparation. That looks copied from the auto-reference procedure, so the wrong label appears in the step list.

I will call Dispose on each dialog once the finalize branches are done. Doing it after the if/else covers both the confirm path and the cancel path. For eject, I dispose before the valve park command, since the dialog is no longer needed by then. A using block would also work, but a single explicit Dispose after both branches keeps the current structure. If any early return sits before that point, it still needs a look, because it would skip the Dispose. The label fix needs a HathiReWetPreparationStep entry in the strings resource, and that entry still needs checking or adding. A test should check that the first step's title is the re-wet preparation text and that both dialogs are disposed on the confirm path and the cancel path.